When the local player goes bankrupt, the game switches to the RESULT state but no rank result popup appears. The player gets no summary of their final rank, earned EXP, gold or points, and has no way to leave back to the wait room. The bankruptcy exit should show the same result popup a normal game finish shows, filled from the player's end data.

Right now this bankruptcy handler sets m_bBankruptExit on MBGamePlayManager and calls ChangeGameState into MB_GAME_STATE.RESULT with MB_GAME_ACTION.NONE, and then stops. Going by the comment I'm writing, only the GAME_RESULT_FINISH path opens the result popup. So a bankrupt player lands in the result state with nothing on screen. I don't want to wait for a finish packet that probably doesn't come for a player who has already dropped out. Instead I'll build the popup here, copying what the finish handler does. I fetch the local user from MBChessManManager and take its end data. I fill an FMResultRank with the order, a win flag that is 1 only when GetMyRank() is ORDER_0, a 1-based rank, earned EXP and gold, the EXP event, the money total, eGAME_RESULT_TYPE.GAME_RESULT_TYPE_BANKRUPT and the earned points. Everything else gets zeros, apart from a single 1 before an empty score list and two false flags at the end.

Next I load Popup_Result under m_SceneGame.m_objGameUIPopup, store it in m_objResultPopup, then call Init and SetData. FMResultPopup.OutProcess should already handle exit (1) by dropping the room server connection and going back to the wait room. I still need to check that, and whether the finish handler could also open a popup later and produce two of them. A test should check that a bankrupt player sees exactly one popup showing the correct rank and BANKRUPT type, and that closing it returns to the wait room.